On the SmartCoder Plus, Read and Write transfers that are longer than one page go wrong. Each page is sent to or read from the starting register instead of its own offset. On reads, every page also asks the board for the full request length rather than its own share. Writing 64 bytes to the board GPIO controller at 0xC0 from register 0, then reading them back, should give back the same 64 bytes. Multi-page transfers need to land at the right addresses so that large register blocks can be programmed and read back reliably.

The transfer is already split into pages. The per-page callback receives `addr`, the page's register address, and `chunk`, its size. The body mostly ignores both. On the read side, `bytesToRead` is computed from `regCount * boardBytesPerReg`, so each page asks for the whole request. The raw read command encodes `startAddr` as its location. In the 10-bit path, the conform write that comes before the read carries only `device.AddressBytes[1]` and no register offset at all. On the write side, the address bytes are built from `startAddr` for both 10-bit and 8-bit devices. The result is that every page after the first overwrites or re-reads the start of the range, and reads also fetch more data than the page buffer holds.

The fix is to make each page self-contained. `bytesToRead` should come from `chunk`. The read and write addresses should come from `addr`, keeping the existing `startAddr.HasValue` checks as the signal for whether an offset is sent at all. For the 10-bit read, I'll make the conform write carry the same three bytes that Write uses: 0x00, the low address byte, and `(byte)addr`. That way read and write address the device identically. The alternative of dropping paging and sending one large transfer isn't an option, because the chunking helper exists to respect board limits.

Some edge cases remain. `addr` is nullable, like `startAddr`: the raw read uses `GetValueOrDefault`, and the 8-bit write only uses `addr` when `startAddr` has a value. The 10-bit offset is still truncated to one byte, as before. A test on the board GPIO controller should write 64 bytes from register 0 and assert that the read-back matches exactly. That transfer probably spans more than one page, so it pins down both the per-page address and the per-page length.